The conditional number-format code names its split array `v` and reuses it for both the ';' split and the ',' split. This makes the "short;index,long" format hard to follow. It should get a descriptive name, with formatting output left exactly as it is.

The method splits the format on ';', builds the short pattern from the first piece and, when there are exactly two pieces, splits the second on ',' to get an argument index and a long pattern. All of it goes through one array called `v`, which is reassigned halfway through. The name tells a reader nothing, and the reuse hides that the second split is a different set of values. Nearby code in the same namespace is getting the same treatment, with `member`, `intp`, `v1` and `mda` becoming `attributes`, `lastIndex`, `before` and `metadataType`. I am keeping the pass consistent.

I call the array `parts` and keep the reassignment rather than adding a second variable. That keeps this to a plain rename with no change in control flow. No other code should depend on a local name. A test should pin down that "D3;2,D4" still gives 0097 for 97 when argument 2 is null and 097 otherwise. It should also check that an index beyond the arguments falls back to the short format.